In the words scene, every word from the sixth onward leaves an extra copy of an earlier word behind in the scene. To get its colour, a late word borrows the material of one of the first four words, and that lookup builds a text object that is never cleaned up. Over a long sentence these orphans pile up. After the sixth word there should be exactly six text meshes in the scene, one per word, and the colour sharing should still work.

When `WordsSceneManager` spawns a word past the first few, it picks a random index `tmp` into `sentence1List`. It calls `FlyingText.GetObject` on that word only to read its `Renderer`'s `sharedMaterial`, then sets a random HSV colour on the shared material. Going by its name and how it is used, `GetObject` probably makes a new GameObject carrying a TextMesh each time it is called. Nothing keeps or destroys that object, so each late word leaves a stray text object behind. The fix is to keep the returned object in a local variable, copy its `sharedMaterial` onto `spawnedText`, and then `Destroy` it. The material reference stays valid, so colouring through `sharedMaterial.color` still recolours every renderer that shares it. I am not looking up an existing word object or caching a material per word, because that would change more of the code than needed. I still need to check that destroying the object does not also destroy or swap out the material it used.

The test uses the sentence "Where Do We Go From Here". It waits for each of the first five words to appear with a `FixedJoint`, then removes the joint so the next word can come. Once "here" appears, it lets one frame pass, so the deferred `Destroy` runs. It then checks that exactly six `TextMesh` objects exist.